Soft-element comment lookups return the wrong text. Asking for a comment window, for example for M600 from the system comments or for a D register in the read-only windowed path, gives back an array where the requested address's comment is not at the position callers use. Each window must hold the requested address at the index derived from its own start, so editors show the right comment.

There are two separate off-by-window bugs. In `SysSoftElemComment.GetComments`, the address is rounded down to a multiple of 256. The copy then starts one block earlier (`ad - 256`). So for 600 the window is 256..511, and index `600 % 256` points at the wrong entry, or the address is not in the window at all. Starting the copy at `ad` itself fixes this. Addresses below 256 still start at 0. The existing throw when the array holds fewer than start + 256 entries stays as is. In the element comment's read-only branch of `GetComment`, `startAdd` is rounded from the absolute address, but the copy starts at `offset`. `offset` is probably `address - param.Start`, so `comments[address - startAdd]` does not line up. I could adjust the callers' indexing, but they already use `address - start`. So I make `startAdd = address - offset % length`, rounding relative to `Start`, and copy from `startAdd - param.Start`, with the length clamp using that same source index.

A test should pin down `GetComments(M, 600)[600 % 256] == "M600"`. It should also set a D comment and enlarge the array so the windowed branch runs. Then it should check that `readOnly` is true and that `comments[123 - start]` returns the stored text.